The simulation configuration's cooling section lists only the demand profile rows (Kältebedarfszeilen) that are set to split (decentral) coverage. Cooling load curves (Kühllastgänge) can now also be set to split in the load curve dialog, and the simulation takes them out of the central chiller sequence. The configuration view does not show them, though, so its decentral list, decentral total and central summary line disagree with what the simulation will do. Split load curves should appear in the decentral table marked with the load curve as their source. Both totals and the central row count should include all cooling load curves.

Right now KaeltebereichDezentral reads only Kaeltedeckungszeilen, which are the profile-based cooling rows. It filters those rows with Kaeltedeckung.AusProfilzeile(...).Split and builds each KaelteDezentralAnzeige with the Profil flag set to true and the profile source text. The total "gesamt" and the central count are both taken from those profile rows alone. A cooling load curve in Z_ProjektWaermebedarf that has a Kälteart never appears in that section. This holds whether its coverage is central or split.

The simulation side now handles split load curves. KuehllastgaengeAddieren evaluates Kaeltedeckung.AusLastgang on a Z_ProjWaermebedarfModel that it builds with Z_ProjektKaeltebedarfCtrl.LastgangAusZeile, and it routes split curves away from the chiller demand. The configuration view has to apply the same test, or it reports less decentral cooling and fewer central allocations than the run will produce. I'll add a reader, Kuehllastgangzeilen. It selects the cooling load curves of the project together with the name from Tab_Waermebedarf. It also computes the annual sum in MWh in SQL as the factor times the sum of the positive hourly values from Tab_WaermebedarfDaten, divided by 1000. For each row it returns the deckung model from DeckungAusZeile with the Bezeichner set to the curve name, the load curve model from LastgangAusZeile, and that sum. I use LastgangAusZeile and AusLastgang instead of running AusProfilzeile on the deckung model. That way the split decision goes through exactly the same path the simulation uses, and the two cannot disagree about which curve counts as split.

I then merge the two sources into one list of tuples (Profil, Modell, Summe). That keeps the display projection in a single place: the Profil flag picks SIMKONF_KAELTE_DEZ_QUELLE_PROFIL or SIMKONF_KAELTE_DEZ_QUELLE_LASTGANG. The EER text, the carrier name and the meter text can keep reading from Modell, because the deckung model from DeckungAusZeile carries those columns for load curves too. "gesamt" becomes the profile sum plus the load curve sum, and the central row count becomes the profile count plus the load curve count minus the split count. Central load curves now count as central allocations, which seems right because they do feed the chillers.

Edge cases. The reader returns an empty list when idProjekt is not positive. It also returns empty when the Deckung column of the load curves cannot be read (LastgangDeckungLesbar), when the load curve Kälteart schema cannot be read (KaelteArtSchema.LastgangLesbar), or when Tab_WaermebedarfDaten is missing, so older databases behave as they did before. A null factor counts as 1. A curve with no positive values gets a null sum, and Zahl presumably maps that to null, which the sums treat as 0. A missing Tab_Waermebedarf row gives an empty name through the LEFT JOIN. The early return when there are no split rows stays. In that case the central line is not built at all, even if load curves exist, which matches the current behaviour for profiles.

The Resource string SIMKONF_KAELTE_DEZ_QUELLE_LASTGANG has to exist. The simulation code and LastgangAusZeile need to be in place as well.

A test should set up one split load curve with a fixed EER next to one central load curve and a profile row. It should check that the configuration's Dezentral list holds a single entry with Profil false, the curve name, and the factored sum in MWh. For example, 10 hours at 2 kWh with factor 1.5 gives 0.03. The test should also check that the run's decentral result and electricity match, and that the central chiller total excludes the split curve.